In the merge loop that decides which target customization elements to remove, the local variable named targetItem reads as if it holds a whole item. It actually holds a single child of the target container. Rename it so the code says what it holds. The merge behaviour must stay exactly the same.

The loop walks targetContainer by index and takes each child into a local called targetItem. If the child has an ElementID, the loop works out the ID to compare: when PreserveTargetElementID is set, it maps the ID back through GetMappingOldElementID. The child is queued in itemsToBeRemoved when sourceContainer.IndexOf of that ID is below zero and IsInHouseSWDModified reports it as unmodified. The name targetItem suggests a top-level item. This probably sits badly next to other "item" variables in the method, and other files changing at the same time may use similar names. Renaming it to targetChild makes clear it is one element of the container being reconciled.

This is a pure rename. Every use inside the block has to follow it: the null check, the ID read, the mapping call and the IsInHouseSWDModified argument. currentTargetItemID and the targetContainer[i] used when adding to itemsToBeRemoved stay as they are. Before settling on targetChild, I still need to check that no other variable with that name exists in the enclosing scope. Existing merge tests should pass unchanged. It is worth confirming that elements missing from the source are still removed and that in-house modified ones are still kept.